The friend menu never gets a usable list-item prefab. The callback that handles the "UI_Parts_Btn_Friend" load stores a null GameObject, so the friend list has no template to build its buttons from. The friend list should get the real prefab and show its entries.

The friend scene chains loads. One is ResourceLoader.LoadPrefab(FRIEND_BUNDLE, "UI_Parts_Btn_Friend") with no parent, and its result is cast straight to GameObject for _friendListItem. LoadPrefab only instantiates and returns a GameObject when a parent is given and instantiate is on. Otherwise it ends with an AssetBundleAssetObject, which wraps the asset together with its bundle handle. So the cast to GameObject always gives null here. The "UI_Canvas_SubMenu_Friend_Child" load passes a parent, so its GameObject cast is fine and stays as it is.

I'll unwrap the result instead: cast to AssetBundleAssetObject, then take .Asset as GameObject. That matches how other callers already read prefabs from bundles. I won't add a parent, because this prefab is a template for list items, not a live object. One edge case remains: LoadPrefab ends with null if the bundle or prefab is missing. Reading .Asset would then throw, so a null check on the unwrapped object is probably worth adding. Other places that call LoadPrefab without a parent may have the same bug and still need a look. A test should load the friend menu and check that _friendListItem is non-null and the list shows its items.